When a thread summary stays stuck and the retry watchdog re-requests it automatically, the watchdog's own loop dies. The re-request restarts the watchdog, which cancels the loop that made it and resets its attempt count. Automatic retries for threads therefore never make progress toward the attempt limit. The watchdog should keep running and counting across its own re-requests. A manual retry should still restart it as before.

Right now, when the watchdog loop sees a stuck thread summary, it increments `attempts` and marshals `RetryThreadSummary()` onto the UI thread. On the path that does not return early, that method calls `RestartRetryWatchdog(force: true)`. The existing comment even admits this cancels the loop's own source, so the next delay throws and the loop ends. For focus summaries the loop calls `RetryFocusSummary` instead, and that path is not my concern here. For threads the count never accumulates, and each automatic retry silently replaces the loop.

I could split `RetryThreadSummary` into an inner method without the rearm and call that from the watchdog. But the public method also sets `IsRetrying` and cancels any earlier progress-clear loop, and I want that behaviour kept. A field `_watchdogAutoRetry`, set and cleared in a try/finally inside the same `RunOnUi` lambda, is the smallest change. Because both set and read happen on the UI thread, no locking is needed. The finally clears the flag even if the retry throws. A test should confirm that an automatic thread retry leaves the running loop alive and its attempt count rising. It should also confirm that a user-triggered retry still rearms the watchdog with force.